The proxy's next-key handlers no longer build against the key service. The service returns the next key as a decimal and offers only a one-argument lookup. Both handlers, with and without a length, should build again and still send the next key back as a string.

Both handlers read the key from the payload and assign the result of `service.getNextKey` straight to a string. The interface now declares `decimal getNextKey(String a_key)` and has no overload that takes a maximum length, so both calls fail to compile. The smallest fix is to convert the decimal with `ToString()` and call the one-argument form from both handlers. I'm also adding the `lib.data.sql` using, which other code in this file probably needs.

The length-taking handler still reads `a_max_length` at offset 1 and the key at offset 5, so the payload layout does not change. The value is no longer passed to the service, though, so whether it should still limit the result needs a look. `decimal.ToString()` formats with the current culture, so a test should pin the exact string returned for a whole-number key through both handlers.